Loading a file with a short path can crash the property panel when the path label is wider than the Property group box. Long paths should still wrap across lines, but a short path that won't split cleanly should stay on one line instead of throwing.

After loading, the code copies funcCodeCollection.getFilePath() into FIT_Label_NowFileData and FIT_Label_SaveFileData. If FIT_label_NowFileData.Width is greater than FIT_groupBox_Property.Width, it splits the save path into 25-character pieces: Substring(0, 25), Substring(25, 25) and Substring(50). Substring(25, 25) throws for any string shorter than 50 characters. The nearby comment assumes an over-wide label always means a long path, but width depends on font and characters, and it is probably measured on the control rather than the new string. So that assumption can fail.

I will guard the split with a length check, FIT_Label_SaveFileData.Length >= 50, instead of measuring text. That keeps the existing wrapping and stops the exception. At exactly 50 characters, Substring(50) returns an empty string, so the result ends in a newline rather than throwing. I will update the comment to match.

Tests should cover paths of 49, 50 and 51 characters with the width condition true. No exception should be thrown, and the 49-character path should stay unsplit.